On the patient list, "Delete selected" stays enabled after the ticked patients are deleted, or after switching check mode recreates the rows. It should be enabled only while at least one visible row is actually ticked, so users can't act on nothing.

Today each change of check mode builds a new projection of the service's patient list. Switch drops the old one and every PatientItemViewModel is recreated, bound into _Patients, throttled, and observed on the main thread, where only IsEmpty is updated. canDelete is a subject that is pushed elsewhere, probably when a row's tick changes. Nothing resets it when ticked rows vanish through deletion or recreation, so the button keeps its last state.

Rather than tracking every removal, I recompute canDelete in the same main-thread Do that sets IsEmpty, as _Patients.Any(x => x.IsChecked). That spot already runs after each batch of list changes settles. Recreated rows take their state from the constructor with isInCheckMode, and I expect them to start unticked, so the button turns off. The test after deleting two patients should show DeleteSelectedButton disabled. The register flow test adds a similar disabled-button check for a confirmation that is shortened.